The shop's code has clutter that makes it harder to read than it needs to be. The overlay toggling wraps boolean comparisons in redundant ternaries, and the coin display stages a fixed value in a throwaway variable before using it. It should be simplified with identical behaviour.

In the Shop's mask handling, each item button turns its first two children on or off with `PlayerPrefs.GetInt(item.name) == 1 ? false : true`. That is just `!= 1`. A key that was never stored reads 0, so the masks stay visible either way. Writing it as the direct comparison says plainly that a purchased item (stored as 1) hides its masks. In the coin display, when the coin count is above 9999, the code assigns "9999" to `tempstr` and then copies it into `txtCoin.text` before returning. Nothing reads `tempstr` on that early-return path, so I can assign the literal straight to the text.

I'm leaving the `tempstr` declaration alone, because the code that runs when coin is 9999 or less probably still uses it. That needs a check before anyone removes it. This is cleanup only, so a test should confirm two things. Masks show for unpurchased items and hide for purchased ones. Coin counts above 9999 still display "9999".